The analytics manager is hard to read and review. Every event-bus subscription and unsubscription wraps the handler in an explicit handler-object construction. Every analytics parameter value and every log message carries an explicit object cast. Arithmetic values are wrapped in extra parentheses just to take that cast. The noise hides what each event actually records, so small mistakes in keys or values are easy to miss. I want this file rewritten in plain, idiomatic C#. Every event name, parameter key, parameter value, log line and subscription must behave exactly as it does today.

Today the manager subscribes twelve handlers in its setup path and unsubscribes the same twelve in OnDestroy. Each call is written as a new EventHandler of the event type, built from the matching method. Each analytics call builds a Dictionary<string, object> whose values are all cast to object. Computed values such as the room time, world duration, cells delta and DNA delta get an extra set of parentheses so the cast covers the whole expression. Every Debug.Log call casts its concatenated string to object. Two dynamic event names, "On…VarPick" and "OnWorld…EndOrder_…_Time", also cast the character or world value to object inside a string concatenation.

None of this changes how the code runs. The compiler already turns a method group passed to a parameter of delegate type into the right delegate. It already boxes a value type when adding it to an object-valued dictionary. It already converts a string to object for Debug.Log. So the cleanup is about readability only. The real cost of the current form is that the actual content of each event is buried, which makes review and later edits error-prone.

The one place where behaviour could plausibly shift is unsubscription. Today a fresh delegate is built for Unsubscribe. A method-group argument also builds a fresh delegate. Delegate equality compares target and method in both cases, so removal from the bus should match exactly as it does now. I should still check that the event bus compares handlers by equality rather than by reference, though the existing code already relies on that.

In the dictionaries I have to keep each value's static type, so the boxed runtime type the analytics backend sees stays the same. Int stays int, float stays float, the bool from !eventData.PlayerIsDead stays bool, and the enum-like values stay their own types. The cells delta subtracts a field cast to float from GetCells(). That float cast is not noise: it decides the arithmetic type, so it must stay even when the object cast and outer parentheses go. Dropping the outer parentheses is fine because a collection-initializer element is a full expression.

For the string names, removing the object cast leaves "On" + character + "VarPick". C# string concatenation still calls ToString on the value and evaluates left to right, so the names come out the same. ParseNumToOrder still gives an empty segment outside 1 to 6. The ordering comment about taking baselines after the events are sent still holds, because no statement moves. The early return that skips the success-time event for dead players is untouched. The analyticsResult logging stays on the same events, and the VarPick event still isn't logged.

Nothing else strictly has to change. Other managers probably use the same verbose style, and it makes sense to tidy them in the same sweep so the codebase reads consistently. Each of those needs the same check that numeric casts carrying meaning are kept. A test for this file should pin down that each handler fires once after setup and stops firing after OnDestroy. It should also check that each analytics event goes out with the same name and key set, and with the same runtime value types as before, especially float for the cells and time deltas and bool for "Succesful Run". Finally, it should confirm that the two dynamic event names are built correctly from a known character and world value.